The commands of several other modules (RevitGJ, 建筑, 幕墙, Bridge and so on) are not listed as products in SpecialtyProductEnum, so they cannot be authorized the same way as the existing specialty products. Every module should be covered by one consistent product list.

Today SpecialtyProductEnum holds only the existing specialty products, such as BIM速算 = 31 and BIM钢筋下料 = 42. Authorization is looked up per product name, so a module with no member here has nothing to reference. The fix is to add one member per module, using the names its commands probably already use. I want to keep a single enum, not start a second list, so that the Authorize entries in UrlConfig.xml and the code stay one-to-one by name. I start the new values at 101 so they stay clear of the current range and leave room for later specialty products.

The names must exactly match the strings the other modules pass. That includes the near-duplicates StructureColumn and StructuralColumns, which I keep as two separate members. UrlConfig.xml probably still needs an Authorize entry for each new name. The callers in the other modules also still need a look to confirm they reference these members. A test should check that every member has a configured entry and that the numeric values do not collide.